When the player is asked to pick a spot on the map for reinforcements, the prompt has to stay on screen with no OK button until the choice is made. The popup also has to move aside so the map under it can be tapped.

PopUpManager can show a message with OK only, or a question with buttons. Both need a tap on the popup to go away. The popup's panel is held in the private `popUp` field, so other code cannot move it. For the reinforcement prompt I need two things. The first is a message that stays until `hidePopUp` is called and can drop its OK button. The second is read access to the panel so the caller can shift it off the map. I'll add a read-only `alertPanel` property that returns `popUp`, rather than making the field public. I'll also add `showMessage(text, withOk)`. It reuses `displayPopUp(text, null, null, true)` so the layout matches the OK-only message, then sets `okButton` active according to `withOk`.

One edge case worries me. If `displayPopUp` does not itself turn `okButton` back on, the next ordinary popup after a buttonless message would have no OK button. That still needs a look. A test should check three things. A buttonless message keeps the popup up with `okButton` hidden until `hidePopUp` is called. Passing `withOk` as true behaves like the OK-only message. A later normal popup shows its OK button again.